The instrument qualification test no longer builds. The shared instrument, analysis, storage and run-status enumerations it relies on now use different member names, and this module still uses the old ones. Its instrument-state switches, analysis-result lookups, model loading, CFR login level, explorer mode, plate block type and run-progress handling all refer to members that no longer exist. The qualification test must compile and behave as before against the current shared definitions: the same pass, fail, abort and cancel outcomes, and the same messages. Without this, the instrument can't be qualified.

The qualification test module drives an instrument run from start to finish. It logs in through CFR, validates the optical module, checks the well format, reads the firmware, starts monitoring and sends the configuration. It then reacts to status events and, when the run ends, loads the downloaded experiment and reads its well and standard-curve analysis results. Each step branches on members of InstrumentState, ExperimentRunStatus and AnalysisResultType. Names like InstrumentResultOK, InstrumentUnknowPending, MonitoringError, ExperimentComplete and AnalysisResultType.Well are not defined by those enums anymore. Neighbouring modules in PlateRun and Qualification are being moved to the same vocabulary: InstrumentState.No, PlateRunState.Idle, AnalysisResultType.WellAnalysisResult, StorageOption.Experiment. So the cause is a shared rename that this file has not followed.

The fix is to map each old member onto its current counterpart and leave the control flow alone. The success sentinel InstrumentResultOK becomes Yes everywhere it is returned or compared. The pending placeholder becomes Pending, and the catch-all failure MonitoringError becomes Error. InstrumentOpticalPathNotFound maps to OpticConfigurationMismatch, and the plate/well mismatch maps to PlateTypeMismatch. ExperimentComplete becomes ExperimentCompleted, InstrumentOverWritten becomes ExperimentFileNotExists, and InstrumentFileNotFound becomes DownloadFileNotExists. The stop and abort cases map by origin: instrument-side stop becomes ExperimentAbortedFromInstrument and the user request becomes ExperimentAbortedFromPC. The two cancel cases become ExperimentCancelPrimeFromPC and ExperimentCancelPrimeFromInstrument. For progress, ExperimentInProgress and ExperimentStartWait become RunInProgress and PreRunWaiting.

A few mappings are choices, not plain renames, and I want them deliberate. ErrorDetected and ThermalCriticalError used to share one branch. They collapse into the single ExperimentStopByError case, and both outcomes already went through the same failure handling, so nothing user-visible changes. The temp experiment model loads with StorageOption.Experiment, which the report path in the sibling Qualification file uses too. The login level becomes InstrumentUserLevel.IQT, the instrument picker opens in InstrumentExplorerMode.OperationalTest, and the plate block is Block_96Wells. I could keep an adapter layer that translates old names to new ones, but that only hides the rename and doubles the places where the mapping can drift. The other modules are converting directly, so I do the same.

Some edge cases have to keep their current behaviour. A cancel still sets m_passed to null, and because m_isAborted is set, GenerateReport still yields nothing. The remonitor path still reports success for any non-throwing MonitorIQT outcome and Error only on an exception. One comment there still names the old MonitoringError member and may be worth refreshing. The standard-curve indexer has no ContainsKey check of its own. It relies on that result existing whenever the well result does, and only the key name changes. The reconnect timeout still returns Pending after the 5000 ms wait. The RunTest switch on the setup status still separates the success, optical-mismatch and plate-mismatch/error branches the same way.

Other files in the solution probably use the same old names, such as the PlateRun view model and the qualification report generator. They have to move in step, or the build stays broken. Whatever else references these enums still needs a look.

A test should pin the mapping from status to outcome. Yes from setup updates the firmware version and waits for completion. OpticConfigurationMismatch fails with the optical-module message. PlateTypeMismatch and Error fail the test. ExperimentStopByError, the two abort origins and the two cancel-prime values each produce the intended m_passed value and completion message. A missing download yields DownloadFileNotExists. A run whose well result is present reads the standard-curve result under its new key.